A record grid that has no view assigned, or that falls back to the plain view because the tree has no definition for the requested view, currently shows no meaningful columns. It should instead list the fields of its records' table, so users still see their data.

Right now the layout code clears the column keys, turns off row auto-sizing, and then only configures columns when `dropTarget` is non-null. A grid with no view therefore ends up with nothing useful, and the plain fallback view kept for an undefined view has no columns of its own either. My fix: when `dropTarget` is null but `GetRecordFieldTable()` finds a table, I create a record-fields view with `DropTarget.ForRecordFields()`. Whenever the drop target is a record-fields view, I build its columns from the table's fields before the usual row-sizing and column setup runs. I do this here rather than at every place that assigns a view, because this method is where columns get rebuilt.

There is one edge case. If the record-fields view still has zero columns, for example because the table has no fields, I skip the normal setup rather than run it on an empty view. The supporting members, `ForRecordFields`, `IsRecordFieldsView` and `AddRecordFieldColumns`, need to be added elsewhere. Tests should check three things: a grid with no view but with a table shows one column per field, an unknown view falls back the same way, and a grid with no table stays unchanged.